Several game UI tests read the client's outgoing packets right after an action, using a plain snapshot of what has been sent so far. Packets can arrive a little late, so these reads sometimes come back empty and the tests fail at random. Some tests get around this by waiting, but each suite carries its own private wait helper, or borrows another suite's. I want every test to wait for an expected outgoing packet in the same way, through the test run object, so the tests stop flaking and the helpers stop being duplicated across suites.

Right now RaceResultTests calls GameRaceTests.WaitSent(run, protocol, count) when it needs a packet, and SpeedRaceTests has its own static WaitSent. That copy calls run.WaitUntil until run.Sent(protocol).Length >= count, with a 5f timeout, and then returns run.Sent(protocol). The helper in GameRaceTests is probably the same. Elsewhere tests read run.Sent(...) straight after a click or a Server.Send. For example, RaceResultTests asserts Assert.Single(run.Sent(PROTOCOL.CS_BUY_ENERGY)) and reads run.Sent(PROTOCOL.CS_COMEBACK_ROOM).Single() right after waiting for the card reward. PveBossTests and MallTests do the same for CS_START_CHECKPOINT_GAME, CS_LODING_READY, CS_SHOP_SHOPPING and others.

The flakiness comes from that direct snapshot. Sent only reports what has gone out by the time it is called. If the client's send lags behind the action, Single() throws and Assert.Single sees an empty array. The waiting logic is the fix, but it lives in test classes, so one suite reaches into another to use it, and the copies can drift apart.

My plan is to put a WaitSent(protocol, count) method on GameRun itself, with the same meaning: wait until at least count packets of that protocol have been sent, then return all of them. I will delete the static copy in SpeedRaceTests and the one in GameRaceTests, and change every caller to run.WaitSent. I could instead keep one static helper in a shared test utility class. But a method on GameRun sits next to Sent, WaitUntil and WaitForPackage, reads naturally at each call site, and removes the cross-class dependency.

The threshold is at-least, not exact, so a test that cares about the exact count still has to check it itself. That is why I keep Single() and Assert.Single after the wait. In RaceResultTests the second CS_BUY_ENERGY check is meant to prove that no second buy went out after the gold update. Waiting for 1 there returns as soon as the first one is present, so the check stays a snapshot of "still one", which is what it should be. The Assert.Empty on CS_COMEBACK_ROOM must stay a plain run.Sent read, because waiting for zero would say nothing. In PveBossTests the stage list read needs a count of 2 before indexing [1]. Places that already call WaitForPackage before a Sent read also switch to WaitSent, so every read goes through one path.

The other places to update are GameRun, SpeedRaceTests, GameRaceTests, PveBossTests, MallTests, and any other suite that reads Sent right after an action. Those still need a search. I should also check whether GameRun's timeout and failure message match the old 5f default and its "count protocol" description, so that timeout failures stay readable.

For verification, the existing assertions are the tests. The payload checks, like the account 1001 and room 7 words in CS_QUIT_ROOM and CS_COMEBACK_ROOM, and the card reward account, should pass unchanged with the wait added. A quick check of GameRun.WaitSent on its own is worth having too. It should return once the threshold is reached, and it should fail with a named timeout when no packet arrives, rather than returning an empty array.